The alert popup shows only the first line of a longer message. An alert such as a price alert with its trailing time stamp wraps past one line, and the rest is cut off. Every wrapped line of the message should be visible in the popup, so users can read the whole alert.

The notifier window's lbl_Text is placed at (20, 30) and set to AutoSize, with a MaximumSize of 190 wide and 0 high. The intent is to wrap at 190 px and let the label grow downward. On Mono, an AutoSize label is sized to a single line, so wrapped text beyond the first line is clipped. A longer alert, for example one that ends with " - 01:15:26", loses its tail. Tuning MaximumSize or keeping AutoSize keeps relying on that sizing, so I drop AutoSize. Instead I give the label a fixed 190 by 85 box that reaches down to the message count. Text still wraps at 190 px. ContentAlignment.MiddleLeft centers shorter text vertically in that box. Text too long for 85 px would still clip, which I accept for alert-length messages.

The existing popup test should use a message long enough to wrap. It should assert that the label's height is at least three lines of its font height, and keep checking that the popup shows and hides.